The property-grid code for a screen does not build any more. It still uses the old toolkit DataGrid namespace. It also uses enum member names that the current display-item, rotation, text-alignment and scrolling definitions no longer have. Removing or resetting jolly items, backgrounds, lift direction, lift state and the customer logo must keep working under the current names. Resetting a property should record an undo step when the value really changed, and the editor must not be left treating later edits as undo/redo restores.

Right now this part of the screen editor refers to names that the rest of the project has moved away from. It imports Microsoft.Windows.Controls, which is the old toolkit DataGrid. The sibling code already builds DataGridCellInfo from System.Windows.Controls, so that import is dead and only risks type ambiguity. The switch that removes a parameter's rect from the custom lists matches on DisplayItem.Track, Image and Text. The reset path matches on BackgroundImage, Dir, State and Overlay. It checks rotation against StandardRotations.Rotate270Flip0 and Rotate90Flip0, and it seeds text defaults with TextAlignments.Bottom_Left and ScrollingTypes.DontScroll. Those members no longer match the enums the other files use. The neighbouring code compares against DisplayItem.UserBackground, DisplayItem.LiftDir and ScrollingTypes.None, for example.

The fix is mostly a mapping exercise, and each mapping has to keep its meaning, not just compile. The removal switch pairs each item kind with a list. Animations go to m_CustomAnimationRects as GenericAnimation, images to m_CustomImageRects as GenericImage, and text to m_CustomTextRects as GenericText. So Track becomes JollyAnimation, Image becomes JollyImage and Text becomes JollyMessage. The casts stay as they are. In the reset switch, the background case calls setColor with DefaultColor[orientationIndex], so it maps to UserBackground. That is also the name the image-clear branch and the other file use when deciding to call au(). Dir becomes LiftDir, State becomes LiftState (it already casts to the LiftState class), and Overlay becomes CustomerLogo. The Labels, PlayList and DefinedRect checks already use valid names and stay as they are.

For rotation, the rule stays the same: 90 and 270 degrees select orientation index 1, and everything else selects 0. I only swap in StandardRotations._90deg and _270deg. For the text defaults, I use ScrollingTypes.None, which the gradient and shadow logic elsewhere already compares against. For alignment I use TextAlignments.Left, the member that corresponds to the plain left default. The old name carried a vertical component, so I should confirm in the enum that Left is the intended default and not something that shifts existing layouts.

The behavioural part is in the reset-to-default routine. It sets par.Value to "{REFRESH}", redraws the selected screen, and then compares the old value with the refreshed one to decide whether to record an undo step. The restoring-action flag on the main window is probably still set at that point from earlier in the reset. If so, recording is suppressed and later edits could also be treated as restores. I clear Global.AppMainWindow.IsRestoringAction right after the redraw and before the comparison, so the undo step is recorded normally. I considered clearing it at the very end of the method, but then the recording would happen while the flag is still set. Where the flag gets set still needs a look, to be sure nothing else expects it to stay on after this point.

Other files move with this one. The larger ParametersGroup source and the MainWindow partial have to expose the same names: the IsRestoringAction property and the renamed enums. Any remaining uses of the old members or the toolkit namespace elsewhere will also fail, so a project-wide search for the old names is worthwhile.

Tests should pin down the following. Removing a JollyAnimation, JollyImage or JollyMessage parameter removes it from the matching custom list and no other. Resetting under 90 or 270 degrees uses index 1, and under other rotations uses 0. Resetting a text rect yields Left alignment and no scrolling. Resetting the user background restores the orientation's default color. A reset that changes a value records exactly one undo step, a reset that changes nothing records none, and afterwards the restoring flag is false.